Some parameter names in the EfstaFr protocol code don't match what they hold. CreateDiscountLine takes a "lineIndex" that is really a position number. A position constructor calls the quantity "amount", which clashes with the Amount field. Rename them so readers aren't misled.

CreateDiscountLine builds a Mod position line. It copies its string parameter straight into PositionNumber. The parameter is called lineIndex, yet it is already a string position number, not an integer index, so the name misleads. The PositionLine constructor has the same kind of problem in one way. Its decimal "amount" goes into Quantity, while Amount is filled from cost. Its int lineIndex is actually used as an index and only turned into a string there. The factory's FromOrderRootItem parameter, orderService, is really a service item. I'm renaming these to positionNumber, quantity and serviceItem. Renaming is enough; I don't want to change any types or signatures.

Behaviour stays the same. The discount line still sets Amount to -discountSum and Percent to -discountSum / orderEntryCost * 100, and a zero cost still throws, as the doc comment says. Because the callers pass arguments by position, they shouldn't need any edits. I should still check for named-argument call sites, since those would break. Existing tests for discount and position output should keep passing unchanged.